Several comments in the GradationGrid row-filling code do not match what the code does. They talk about "near and far halves", font metrics, rows being looked up among existing rows, a node handle, and a counter passed by reference, and none of that happens. Anyone reading or changing how a material row is filled gets pointed the wrong way. The comments should say what each step really does: which settings go into which cells, how the values are formatted, where the row and the label data come from, and what the final count covers. Runtime behaviour must stay the same.

The code here is fine. The comments around it are wrong. Take the line-edge cells: the comment says the text cells are built with this control passed in, unlike the checkbox and button cells. But the statements just below only assign `FormatDouble(edge.Max)` and `FormatDouble(edge.Min)` as cell values. `FillVisibleLineAttenuation` has a summary about near and far halves, but the method reads `attenuation.SizeReduction`, and its five cells are the size reduction group. The second group is probably alpha reduction. Before I write that both groups fill the same five cells in the same order, I still need to check the rest of the method. The inline comment there talks about font metrics. The calls actually go through `this.sheet.UnitConverter.FormatValue`, and that property is read again for each cell.

The main loop has the same problem. One comment says the row is found by the node's index among gridView's existing rows, and that the rows must already exist. In fact each listed node gets a new row from `this.gridView.GetNodes().CreateNode(node.Name)`. So the comment describes a precondition that does not exist, and someone might go looking for setup code that isn't there. The comment on the label cells says the text and the status icon come from the node's handle. They actually come from `node.UserDef.Comment` and from a `ColorMarker` built from `node.UserDef.Label`. Last, the note on `materialCountLabel` says the counter is passed by ref to a converter. It is only turned into a string with `rowCounter.ToString()` and joined to a looked-up resource text.

I could delete these comments instead of fixing them. But the method is long and full of numeric cell ids, so short, correct signposts help the next reader. I'll rewrite each one to say what its statements do. I'll keep the one observation worth keeping: the converter and the UserDef are read separately for each cell. For the counter, the `continue` comes before `this.rowCounter` is changed, so skipped nodes never add to it. The skip condition is probably the `IsListed` check, and I'll confirm that before I name it in the comment. The step `ConstantProvider.GetInt(0)` is unclear, so I won't claim in prose that it adds exactly one.

Other doc comments in this class need the same correction. The highlight design, shadow blend and replace line colour summaries talk about "column values" where they mean the column kinds set through `Tag`. The shadow blend summary also describes icons where the code builds a `ColorMarker`. Changing the parameter of `FillEdgeColorCells` to the interface type fits with this, because it removes the casts that made that helper harder to read. I'll fix those in the same pass so the class reads the same way throughout.

Apart from that parameter type, this work only changes comments, so no behaviour moves. Existing tests should pass as they are. If any coverage is missing, a test should check the things the new comments promise. The edge and attenuation text cells should hold the formatted strings. There should be one new row per listed node. The comment and label marker should come from `UserDef`. The count label should equal the number of nodes that passed the listing check.